When "Print/Send All" batches invoices, it groups them by the account the invoice was sold to, not the account it is billed to. An invoice sold to one customer but billed to another can be emailed to the wrong customer's receivables contact. Delivery should follow the bill-to account, so an invoice reaches whoever actually pays it.

The batching loop in the print/send handler takes the first remaining selected invoice and gathers every other remaining invoice whose ReceivableAccount matches. Each batch is then delivered to one account. It probably goes to that account's InvoiceContactPoint, or gets printed when there is none. Because the key is the sold-to account, an invoice whose BillToReceivableAccount differs lands in the sold-to customer's batch and goes to their email. I'll change the comparison to BillToReceivableAccount and update the comment to match. I still need to check that the code choosing the contact point for a batch reads from the bill-to account too. If it still uses the first row's sold-to account, the grouping fix alone won't help.

The test should pin down the mixed case. Invoice INV-102 is sold to BETA (account 11, which has a receivables email) but billed to ACME (account 10, with no contact point). After refreshing the browse with HandleSearch and clicking Print/Send All, the mail sink should contain INV-101 and not INV-102. The existing assertion that no invoice is left with a null InvoiceDeliveredDateTime then shows INV-102 was still delivered, by printing.